The setup app's install model exposes its cancellation source as a lowercase `cancellation` property, which breaks .NET naming conventions. Handlers also contain unused pattern variables, and the scan step keeps a redundant local. This cleanup should make the code read consistently without changing behavior.

Right now the model's public `CancellationTokenSource?` property is named `cancellation`. Everything else public on that model is PascalCase, so this one stands out. The property is created in `RunAsync` before `IsBusy` flips, its token passed to the work delegate, and disposed and nulled in the finally block. The window's cancel handler reaches it through `InstallModel?.cancellation?.Cancel()`. Renaming it to `Cancellation` means updating every reference: the declaration, the assignment, the `.Token` use, the dispose and null-out, and the window's cancel call. The null-conditional chain stays, because both the model and the source can be null. Other references elsewhere in the project still need a search.

While I'm here, `ExportScriptClick` and `InstallClick` use `is not { } vm`, but as far as I can tell the handlers never use `vm` after the check. A plain `is null` says the same thing more clearly. I should confirm the rest of each handler doesn't reference `vm`. The scan's `found` local only relays the result, so I'll assign `ExistingInstall` directly. Since no behavior changes, building the project plus the existing cancel and scan tests should be enough.